The command classes that derive from the shared command bases each name their activation hook and their icon-refresh hook differently. The names include OnClicked, OnToggled, OnToggleChanged, UpdateIcon, RefreshIcon, RefreshState and others. Each command should instead override one common pair of hooks, so the framework can drive every command the same way. The grid snap item is one of these commands.

In GridSnapItem, OnClicked calls the base handler and then flips AppSettings.GridSnap. The icon refresh and the change message read the new value, so the flip has to stay ahead of them. UpdateIcon picks the item type from the flag: CurveSketch when snap is on, GrayTriangleIcon when it is off. The method is written to be safe to call at any time. The other commands define the same two hooks under different names, so nothing common can invoke them. The base classes are settling on OnChanged and Reset, and each subclass has to follow.

I keep the method bodies as they are and only rename the overrides to OnChanged and Reset. The base call inside the handler is renamed to match. Renaming the bases without the overrides would fail to compile, and keeping old-name aliases would preserve the mess. The base classes and any callers of the old names probably need updating too, which still needs a look. A test should check that one OnChanged flips GridSnap exactly once, and that Reset sets the item type to match the flag.